When a user logs in, the password they supply is written into the ActiveSession table with the rest of the session row. The session only needs the password in memory, so it should no longer be stored in the database.

ActiveSession has a plain Password property next to UserName and DatabaseName. The persistence layer, probably Entity Framework, maps it like any other column. So when SessionHelper.AddUser saves the session, the password goes into the row. I could blank Password inside AddUser before saving. But then the caller's object loses the value, and any other save of an ActiveSession would still write it. Marking the property NotMapped on the entity keeps it in memory and stops it from being mapped, so every write path drops it. Two things still need a look. Anything that reads Password back from a loaded session, such as after GetActiveSessionWithToken, will now get null. The table may still have a Password column that a migration should drop.

The existing AddUser test should set Password to a known value like "secret". It should then read the stored row with a direct admin query on ActiveSession by SessionId and assert that no cell in the row's ItemArray equals that value. The token lookup and RemoveUser checks stay as they are.